The database update and maintenance code in ZalraNex no longer lines up with the reorganised parameter definitions in PridaTec. The parameter groups now sit inside the Parameter type rather than in a namespace of their own. The database-version key and the application files directory setting also have new names. Until this code follows, it cannot build against the current PridaTec. Separately, log, script and probe file paths are built by gluing on a hard-coded backslash. This breaks when a configured directory already ends with a separator. The code should build again and produce clean file paths, with no change in behaviour.

Today this class imports PridaTec.Parameter as a namespace and refers to ParameterNames.DATABASE_VERSION and ApplicationParameters.ApplicationDir. The version key is used in two places: the startup check that the Parametres table is reachable, and the loop that reads the current version before looking for the next update script. The directory setting is used in TestDirectoryRights and DeleteTemporaryFiles. Parameter is now a type with nested ApplicationParameters and ParameterNames, so a namespace import no longer resolves. The simplest fix is a static import of PridaTec.Parameter, which keeps the short ApplicationParameters.X and ParameterNames.X forms. The alternative is fully qualifying every use as Parameter.ApplicationParameters.X, which the new tests and AudioFileController do. Both work, but the static import keeps this file consistent with the project controller, which makes the same switch.

With the import fixed, the renamed members follow. DATABASE_VERSION becomes DbVersion, and ApplicationDir becomes ApplicationFilesPath, the same name the project and audio-file controllers now use for the projects root. I still need to check that DbVersion maps to the same stored key. If it does not, SelectValueFromKey would return null on an existing database. The update loop would then take the "table did not exist" branch and rerun DatabaseMigration with version 2.1.0.1.

While touching the file, I want to replace the manual "\\" concatenation with Path.Combine. This applies to the TestDirectory probe file, the UpdateDB.log writer, and the updatedb_<version>.sql lookup. Path.Combine avoids doubled separators when a configured directory ends with a backslash, and matches the style DeleteTemporaryFiles already uses. One edge case: Path.Combine throws on a null argument, whereas concatenation quietly produced a rooted "\\guid.txt". In TestDirectory the combine call sits before the try, so a missing ApplicationFilesPath value would now surface as an exception out of TestDirectoryRights rather than an error string. I should check whether Context.Current.Parameters can return null there. The existing null check on strTempDirectory in DeleteTemporaryFiles can never fire after Path.Combine, but I leave that alone.

Other callers of the old names across ZalraNex need the same treatment. A test should confirm that the ApplicationFilesPath lookup returns the configured projects directory. It should also confirm that the version read through DbVersion on a seeded database returns the stored value and not null.